Three error and warning alert callbacks in the extra point sheet name their lambda parameter with a bare underscore and then call Close on it. An underscore normally says "this argument is ignored", so code that uses it is misleading and invites mistakes. It also does not match the neighbouring Retry callbacks, which already use a descriptive name. The alert parameter in these callbacks should be readable and consistent, with no change in what the alerts do.

In the extra point sheet, three AlertManager.ShowAlert calls pass callbacks whose parameter is written as a single underscore. Two are the Cancel handlers for the failed extra point load and the failed campaign list load. The third is the Ok handler for the "CampaignCouldNotBeFound" warning. Each body really uses that parameter, calling _.Close() after closing the sheet through NavigationManager or switching to the information screen. In C# an underscore is a legal identifier when it is the only lambda parameter, so this compiles. Readers, though, take it to mean the argument is unused, and here it is not. The Retry callbacks right next to these already name the parameter alert.

I want to rename the parameter to alert in these three handlers and change the Close calls to match. Each lambda has its own scope, so reusing the name alert in both handlers of one ShowAlert call causes no clash. Behaviour stays exactly the same: the same alert object is closed at the same point, after the sheet is closed or the screen is changed.

I considered turning them into discards and closing the alert some other way. That would need some other reference to the alert, and the callback argument is the obvious one to use, so a plain rename is the cleanest fix. Nothing outside these handlers depends on the parameter name. Other files may contain the same pattern and are probably worth a search, but this change keeps to this sheet. A rename like this needs no new test. The existing flows for Cancel closing the sheet and the alert, and for Ok moving to the information screen, should still pass unchanged.